The dialogue detector in the comprehension output quality guardrail flags ordinary prose as dialogue. Apostrophes in contractions and possessives (don't, it's, the author's) pair up as "quoted passages", so plain text trips the four-passage threshold. Genuine quoted passages should still count.

Right now `quotedTurns` counts matches of a pattern that opens on either a double or single quote, takes four or more characters that are neither kind of quote, and closes on either kind. Nothing makes the closing quote match the opening one. Nothing keeps an apostrophe inside a word from acting as a delimiter. In a paragraph like "it's a story the author's readers don't know", the text between two apostrophes is easily counted as a quoted turn. A few contractions are enough to reach `quotedTurns >= 4`, and the text gets treated as dialogue.

I'm splitting the pattern into two alternatives that each close on the same kind of quote they open with. Double-quoted spans can now contain apostrophes. A single-quoted span only counts when the opening quote has no letter just before it (`\p{L}`) and the closing quote has no letter just after it. That rules out contractions and mid-word possessives, including non-ASCII letters. I'm not stripping apostrophes first, because real single-quoted dialogue would be lost that way.

Some cases still get through. A trailing plural possessive like "the students' " is followed by a space, so it can still close a span. Curly quotes aren't covered. The `alternatingTurns` line check and both thresholds stay the same. Tests should cover three things. Prose with several contractions should not be flagged. Four 'single-quoted' lines and four "double-quoted" lines should each still be flagged. A span that opens with one kind of quote and closes with the other should not count.